RandomAnimationPlayer cuts animations short or holds them too long when the clips differ in length. Each chosen animation should play for its own full length, adjusted by the speed multiplier, before the next one starts, so random playback looks natural.

After calling animator.Play or animator.CrossFade, the coroutine immediately waits for GetCurrentAnimatorStateInfo(0).length divided by SpeedMultiplier. The Animator does not switch state until it next updates, and during a crossfade the current state is still the outgoing one. So the wait uses the previous clip's length. With clips of equal length this goes unnoticed, but with mixed lengths a long clip gets cut off partway through. Querying the next state info would only cover the crossfade case and still depends on update timing. Instead, I look up the clip by animationName in runtimeAnimatorController.animationClips and use its length, for both the Play and the CrossFade branches.

This assumes the state name matches the clip name. If no clip matches, Array.Find returns null and the code throws, so that naming convention needs a check. It also needs System in scope. Because Random is already qualified as UnityEngine.Random, System is probably imported, but that still needs a look. RandomAnimationSwitcher's GetCurrentAnimationLength has the same flaw and gets the same fix, keyed on currentAnimation.animationName. The tests should use clips of different lengths and assert that normalizedTime never drops before it approaches 1, which would mean a clip was cut short.